The remoting proxy wrappers are hard to read when they unwrap arguments before forwarding them to the implementation. Each call site casts the argument to its own interface type just to compare it with null. It then casts it again to IImplementable before reading Implementation. The same pattern appears on the custom-attribute container (append, set, insert, copy parameters, parameter dialog, interface lookup) and in other proxies. I want these sites to read the implementation straight from the typed argument. Forwarding must stay exactly as it is: null goes through as null, and a proxy goes through as its inner object.

Each private `_ImplICustAttribContainer` method unwraps its argument the same way before calling `Impl`. `AppendCustAttrib`, `SetCustAttrib`, `InsertCustAttrib`, `CreateParamDlg`, `CopyParametersFrom` and `FindCustAttribInterface` all do it. They compare `(ICustAttrib)attribute` with null, which appears to be a cast to the parameter's own type and adds nothing to the comparison. For a non-null argument they take `(attribute as IImplementable).Implementation` and cast that result to the target interface with `as`. Sibling proxies do the same thing with hard `(IImplementable)` casts or with `as IImplementable`. They appear in `Equals`, in property setters such as `Plugin` and `BaseObj`, and in the ClassDesc2 methods, which also cast `Impl` to `IClassDesc2` even though it is probably already typed that way.

All of this depends on one fact: the Max interfaces these parameters are typed with already expose `Implementation`. That is probably because they derive from `IImplementable`. If so, the `as IImplementable` step can never yield null for a typed argument, and the extra cast only adds noise. I can read `attribute.Implementation` directly. If I am wrong, the compiler will tell me, because every rewritten site relies on that member being reachable from the declared parameter type. That is a better check than keeping a runtime cast that hides the assumption.

I am keeping the rest of each expression exactly as it is. The null check still comes first, so null is forwarded as null. The trailing `as ICustAttrib`, `as IIMtlParams`, `as IReferenceMaker`, `as IRemapDir` and `as IInterface_ID` stay in place, so an implementation of the wrong type still ends up as null, the same as today. In `CopyParametersFrom`, `from` and `remap` are still unwrapped independently. Index arguments such as `i` still pass through unchecked. The change is meant to touch only the wrapper expression, not the behaviour.

Other proxy files need the same treatment: the ClassDesc2 wrappers, the shader class descriptor, and the callback proxies' `Implementation` getters and `Equals` overloads. I should sweep for any remaining `(IImplementable)` casts in those files so the style is consistent. For tests, I want to pin down three things for a representative method such as `AppendCustAttrib`. Passing null must reach `Impl` as null. Passing a proxy must reach `Impl` as the exact inner implementation object. Nested proxies must still resolve to the innermost native object. For `Equals`, two distinct proxies around the same implementation must still compare equal, and comparing with null must still return false.